The combo-form drop-down code can't be built or reused alone. It still leans on types from other parts of the framework for text-change notification, filtering and placing the drop-down on screen. The combo form should carry those contracts itself. Items in the list should also be able to give the text written into the box when picked, which may differ from the text shown in the list.

Today this file declares `IComboFormPresentableObject`, which offers only `stringToShow`, and `ComboFormListener`. The adapters import `Framework.Location`, `Framework.FormEditor` and `Framework.Text`. The factory's `CreateIntelisenceComboForm` takes an `ITextChangedNotifier` and an `IFilterTool`, so those contracts probably come from those outside namespaces. I'll declare the text notifier and its listener, the screen-rectangle provider and the filter tool here, in `Framework.OldFramework.Windows.Forms.ComboForm`. Then the adapters can drop the foreign usings, and a plain `TextChangeNotifier` over a `TextBoxBase` can implement the notifier. I'll also add `resultString` next to `stringToShow`, so an item can show one text and insert another.

The notifier needs `SetText(text, false)` to write without firing listeners. Otherwise the combo's own writes would look like user typing and reopen or refilter the list. The second `SetText` overload takes a selection start and length and makes no promise about silence. `Rectangle` and `IList` need `System.Drawing` and `System.Collections` in this file's usings, so I must check those are there. Every existing implementer of `IComboFormPresentableObject` now has to supply `resultString`, and those all need a look.

Tests should pin three things. A silent `SetText` reaches no listener. A notifying one reaches each registered listener. The overload with a selection leaves the caret where it was asked.